When the earthquake skill object is destroyed, it can fail or skip its cleanup. This happens if its owner is gone, or if the owner hero lacks the "noumenon/damageObject" child or its DamageInfo. Destruction should always complete the base teardown, whatever state the owner is in.

Right now OnDestroy in Skill_EarthQuake reaches straight into OwnerHero.transform and finds "noumenon/damageObject", then calls GetComponent<DamageInfo> on the result. If the owner network object or OwnerHero is already gone, which is likely when the hero is destroyed first or the scene unloads, the access throws. If the child path is missing, GetComponent is called on null and throws too. When the DamageInfo is simply absent, the early return skips base.OnDestroy entirely, so the base class's teardown never runs.

I'll guard each step: check owner_net and OwnerHero before finding the child, and check the transform before GetComponent. In the no-DamageInfo branch I'll call base.OnDestroy before returning. That way the forced-attack flag is only cleared when the DamageInfo really exists, and the base cleanup happens either way. A test should destroy the skill with a null owner, with a missing child, and with no DamageInfo. Each case should raise no exception and should run the base teardown exactly once.